The "level-ids" tool command does not run the game's own level-id printing. It walks the serialized level folders itself and prints an id for every file, so it never exercises the game's method that skips duplicate layouts. The command should run the game's method, and the test should confirm that each distinct layout's path and id is reported once, with no errors.

Today the test calls Road.Tool with "level-ids" and splits the returned string. It skips the "level ids:" header line, takes the text after each line's last space as the id, and expects four lines and four distinct ids. In Road, that command is being switched to call UpdatePoolValues.PrintLevelIds and return an empty string. That method now Debug.Logs "path id N" only for each layout it has not seen before. The return value is therefore no longer where the output is, and the test has to read the log instead.

I redirect Console.Out to a StringWriter around the call, set Debug.Quiet to false, and restore stdout afterwards. This probably relies on Debug.Log writing to the console when not quiet; that needs a check. Then I trim the captured text and split it by line, with no header to skip. I keep the checks of four lines and four distinct ids. I also pin that the first line starts with "SerializedLevels/Tier 0/", so the logged path format is tested too. Errors must still be empty. The file needs `using System` for Console.